When a user deletes or updates a job alert and the service call fails, the exception escapes the view model, leaving the busy indicator stuck and the toast state wrong, and the app may crash. A failed delete or update should be logged quietly, with busy cleared and no toast shown, instead of breaking the screen.

Right now the delete path builds a DeleteAlert from model.AlertID and awaits _searchJobService.DeleteJobAlertsAsync with nothing around it. The update path builds an UpdateAlert with ContactId and selectedJobAlert and awaits UpdateJobAlertsAsync the same way. If either call throws, nothing after it runs. IsBusy stays true, and DisplayToast is never reset. The exception goes up through an async method that is probably an async void command handler, which can take the app down. On the delete path the "jobalerts_delete" analytics event and Prepare("Reload") are skipped as well.

I'm wrapping only the service call in each path, not the whole method. That way a failure can't be mistaken for success. On failure I set IsBusy to false, set DisplayToast to false, log with Logger.Log(ex), and return early. That return skips the analytics event and the reload, so a failed delete is never counted as a delete. On success, everything after the call runs as before. Tests should fake a throwing service for each path and check three things: IsBusy ends false, DisplayToast is false, and Prepare("Reload") and the analytics call are not made.